Several of the Qualifiers 2018 tests go from a date's end menu back to the tournament's main menu with the same four steps copied each time: press "CONTINUAR", dismiss the challenge box with "OK" if "button_442" shows, press "SALIR", then run five frames. The copies make the tests harder to read, and if the end-of-date flow ever changes, each copy has to be fixed by hand. I'd like that navigation written once and reused, with every test behaving exactly as it does today.

At the moment four tests in this class repeat the same sequence right after playNextDate(): press "CONTINUAR", press "OK" only if shows("button_442") is true (the challenge's box, which does not always appear), press "SALIR", and then Engine.RunFrames(5). These are the tests that check earned TP in the standings, TP from a match and its challenge in training, SP over three dates, and saving and restoring. Nothing is wrong with the behaviour. The cost is duplication: one flow is spelled out four times, and a small change to it could easily miss a copy.

I'll pull the sequence into a private static helper in the test class, next to the other helpers such as playNextDate, with a short comment saying it goes from a date's end menu back to the main menu and handles the challenge box when it appears. I'm leaving playNextDate alone instead of folding the return into it. Probably some tests need to stay on the end menu to check results, and the existing helper only waits for "RESULTADOS" or the result message, so it should keep doing just that.

The conditional "OK" press has to stay exactly as it is, because whether the challenge box shows depends on the date. The five frames afterwards also stay inside the helper, since the assertions that follow read qualifiers2018 data and press main-menu buttons. No production code changes. The tests themselves are the check: each one should still pass after calling the helper, which shows the refactor kept the order and timing of the steps.